The express launch reservation form (ReservasDeBotadoExpress) has no automated coverage. Today nothing confirms that when a boat in storage has a single active owner who is also its helmsman, with a helmsman card in force, saving an express reservation actually records it. The record should be stored against that owner with status ACTIVA, and the launch report ("Reserva Botado") should print. This is a common counter workflow, so a regression there would go unnoticed until staff hit it. A test should exercise the form end to end and check both the printed report and the stored row.

The reservations test class already drives forms and then checks the database. The existing case before the end of the class asserts that no row exists in Reservas for boat 940. It relies on helpers such as ClienteConAccion, EmbarcacionEnGuarderia, Consultar, Abrir, Ctl and AlAbrir, plus a Mensajes scope that probably captures message boxes. The express form has no test of its own. I want one covering the straightforward success path, driven through the real controls rather than a call into the save logic directly, because the form's lookups fill fields that the save depends on.

The setup has to be fully idempotent. I give client 750 a share and make the same client the helmsman: I recreate TiposTimoneles row 1 and set the client's card number and expiry. I compute the expiry from Date.Today plus a year so the test doesn't go stale. Boat 950 is put in storage, its EmbarcacionesClientes row is recreated with Tipo 'T', ResponsableCargos and Activo set, and any earlier Reservas for 950 are deleted. Each insert is preceded by a delete so reruns behave the same. After the boat lookup on bscCodigoEmbarcacion, bscNombreCliente should show "Socio Express". That proves the single owner resolved before I set bscCodigoTimonel and pick the first destination in cmbDestinos.

Pressing btnGrabar probably opens BotadosPendientes, which in turn opens the report viewer. So I nest AlAbrir handlers and capture the viewer's caption, then assert it equals "Reserva Botado". Only capturing the title keeps the test from depending on report content. After the form closes, I read IdCliente and Estado for boat 950 and compare them as strings to "750" and "ACTIVA". Converting the ItemArray to strings avoids type mismatches between the integer and text columns. Reading Rows(0) also means a missing reservation fails loudly. If the save path needs a confirmation dialog, the Mensajes scope should handle it, but that still needs a look.